The bullet script has misleading names that make its hit handling hard to follow. The helper called on every hit is named as if it destroys bullets, but it only turns on an explosion collider. Bullets are deactivated and reused, not destroyed, so the name gives the wrong idea. Several parameters are also just called `obj`, which hides whether they mean a target point or the monster that was hit. I want these names to say what the code actually does, with no change in behaviour, so the next person reading the collision code is not misled.

Right now `OnTriggerEnter2D` handles Metior, Slime, MonsterEgg/MonsterBabyDragon and the charcoal monster case. In each of these it calls `DestroyBullets(false)`, next to spawning effects and playing the "CoinObtain" and "MonsterDie2" sounds. Despite the name, `DestroyBullets` does not destroy anything. It takes `isBigExplosion` and, if that is true, sets `explosionColliderBig.gameObject` active. Otherwise it goes to the small collider branch. The summary comment on `moveToPosition` says outright that finished bullets are deactivated rather than destroyed, and `moveToPosition` turns both explosion colliders back off when a bullet is reused. So the name directly contradicts the lifecycle the class documents. Whoever reads `DestroyBullets(false)` in a trigger handler will reasonably think the bullet is gone at that point, which is not true.

I'm renaming it to `ShowExplosionCollider`, because showing an explosion collider is what its body does. I considered something like `Explode`, but that suggests it also does the visual and sound work, and that stays at the call sites. Keeping the `isBigExplosion` parameter as it is keeps the existing call sites' meaning clear. The method has no access modifier, so it is private to the class. The four call sites in `OnTriggerEnter2D` are the direct uses to update. The rest of the method body stays untouched.

The parameter names get the same treatment. In `moveToPosition(Vector3 obj)`, the value is stored into `this.target`, so `targetPosition` says what it is. In `CreateBurntEffect(GameObject obj)`, the argument is the monster that was hit: its transform gets a smoke child parented and zeroed under it, and the child-count guard stops smoke from stacking. So `monster` fits better. All uses of the old names inside these bodies have to switch over. Renaming a parameter does not change anything for positional callers.

There are two risks I still need to check across the project. First, anything that reaches `DestroyBullets` by string, such as `SendMessage`, `Invoke` or an animation event, would silently stop firing after the rename, because those lookups are not checked by the compiler. Second, if any caller passes `moveToPosition` a named argument `obj:`, that call will stop compiling. That at least fails loudly. A project-wide search for the old identifiers and the string "DestroyBullets" covers both. The `moveToPosition` lowercase casing is odd, but external callers use that name, so I'm leaving it alone.

Behaviour should stay exactly the same, so tests should check that it does. A bullet hitting a Slime should still activate only the small explosion collider, increase the score by one, and call `MoveOut` on the slime. Hitting a MonsterEgg twice should still produce a single "smoke" child. A reused bullet that goes through `moveToPosition` should have both colliders inactive, a white sprite color, and its target set to the given position.